When the invoice (Faktura VAT) window opens at its default size, the header section hides some key items: the document number, buyer tabs, issue and completion dates, or the goods buttons (add, edit, delete, one-off item). Users have to scroll or resize to reach them. The whole header should fit on screen without scrolling.

The fix belongs in the form layout of Program.fv. The header panel, panel1, needs to hold lbZlecNrPelny, tabControl4, dtFvWystawienia, dtFvZakonczenia and the four goods buttons inside its visible client area when the window opens at its designed size. Today some of them apparently sit outside it. I'll adjust the designer sizes and positions there, probably the form's default ClientSize, the panel height, or the control placement. I'd rather do that than enable AutoScroll, because scrolling is exactly what users want to avoid.

The test opens the invoice through the main window's ribbonButton47_Click, using the existing Odpowiedzi hook to reach the form when it shows. For each named control it checks that the control is Visible and that its screen rectangle, mapped into panel1's client coordinates, lies fully inside panel1.ClientRectangle. Finally it asserts "fv: Faktura VAT" was among the opened windows, so the test can't pass silently if the form never appears.